When an account's traffic quota is used up, the plan strip says so, but the app should also treat it as out of traffic everywhere else. The dial should be blocked until the reset, and the rail should offer a buy chip: "Докупить" on a paid plan, "Купить" on a trial.

Today, when the remaining fraction is at or below zero, the strip policy sets the kind to V2 on a trial and V1 otherwise. It also sets the traffic-out subtitle with the reset date. The two local switches know about V1/V2: one lets them through next to A1–A3, and the other returns true for them along with E1–E3, S1 and R2. The enum, though, also has X1/X2, commented as "expiring". The home-center and side-nav policies probably key their traffic-out handling on X1/X2, so a V kind falls through and neither blocks the dial nor gets a chip. I could add V1/V2 to every such switch, but that keeps two parallel pairs in sync forever. Instead I am folding the traffic-out meaning into X1/X2 and dropping V1/V2 from the enum.

Because the V kinds are removed, any place I miss fails to compile. I still need to check whether anything produces X1/X2 with the old "expiring" meaning, because that would now clash. I also need to update the enum comment. The test should cover both an active and a trial account with a used-up quota. It should check that TrafficEmpty is set and the subtitle starts with "Лимит". It should check that the dial is blocked before the reset but not one second after it, and that the chip text is right for each status.